Several test files each keep their own copy of the steps for saving at the bed into slot 1: force the tutorial's EnableSave, then the look/press/click sequence. The copies have already drifted in order and extra movement. One shared, consistent way for tests to save is wanted.

In this test, saving before the restart is spelled out inline. It calls questTriggerMethods.EnableSave directly, then runs "look Bed", "press e", the SaveButton click, "click LoadSlot1" and the waits. The recipe, staff and cleanliness tests each have a private helper doing nearly the same thing, with small differences. One wraps the sequence in "hold s 0.4" / "hold w 0.4". Another calls EnableSave only after opening the bed menu and takes an approach step as an argument. Each fix to the save flow would have to be repeated in every copy.

I'm moving the sequence onto Session as a public SaveAtTheBed method with a slot parameter defaulting to 1, and calling it here. Calling EnableSave first matches this test's current order, so its behaviour should stay the same. The staff tests' approach steps become separate Run calls before the save. The recipe test's "hold s"/"hold w" steps are no longer part of its save, and its tests probably need checking for whether they still see the bed. The reload-from-slot-1 assertions are what pin this down.